The bank feeds service in LiveServices does not compile cleanly: this file imports the bank feeds result model in a form the compiler rejects, and it carries an import that is probably stale. It should build with only the imports it needs and no change in behaviour.

This file brings in BankFeedsResultModel with `using static`. That form only accepts a type. A sibling partial file of BankFeedsService imports VALNEVIK.Huxley.LiveServices.Services.BankFeeds.BankFeedsResultModel as an ordinary namespace, and it aliases Unit from it. So it is a namespace, and the `using static` line fails. I could turn BankFeedsResultModel into a static class to match this one file. That would break every other file that treats it as a namespace, so the right fix is a plain namespace import here. I also drop the VALNEVIK.Huxley.ServiceModel import, which is probably unused or no longer resolves. This fits the import pruning going on across the other BankFeedsService partials.

One thing to check is that nothing in this file relied on static members being in scope. If a method was called unqualified from a static class, a namespace import won't bring it into scope. I also need to make sure no type from ServiceModel is still referenced. Another risk is that importing the whole namespace causes a name clash, such as Unit with another Unit type in scope. The sibling file handles that with an alias, and this file may need the same. The real test is that the project builds and the existing bank feeds tests still pass, since runtime behaviour should not change.